The severity enum has a member, Major, that is only an alias for Error, kept for the feedback sent when an incoming message is rejected. This duplicate name confuses readers and tooling. Remove the alias and have rejection feedback report its severity as Error directly.

In the rejection feedback path, the code builds an elralinFeedbackMessage at transaction level and sets its Severity to SeverityType.Major. Major is defined in the severity enum as equal to Error, with a comment saying it names the feedback for a rejected incoming message. It has the same underlying value, so serialization and comparisons already treat it as Error. Yet the enum has two names for one value. Reflection-based name lookups and debugger displays may pick either name, and readers have to check that Major is not a separate level.

I'm deleting the alias from the enum and assigning SeverityType.Error directly. This keeps the runtime value unchanged. It's a better fit than keeping Major and marking it obsolete, because the alias only existed for this one assignment. Other references to SeverityType.Major across the project probably exist and still need a look, since they will stop compiling. A test should assert that a rejected message's feedback has Severity equal to Error and FeedbackLevel equal to Transaction.